The option panel still picks its detail page using the old upper-case element-type names, such as TEXT, PLAYLOOP and AUDIO. The model's element kinds now have new names, so this code no longer matches them. It should match again while behaving as before: text elements open the text page, playloop elements open the playloop page, and background music gets no detail page.

Right now the panel switches on ManagerService.TemplateManager.GetElementType(strID). TEXT selects OptionPanel_Detail_Text and PLAYLOOP selects OptionPanel_Detail_Playloop. AUDIO shares the default branch, so it gets OptionPanel_Detail_None. The model's ELEMENT_TYPE enum now has the members Unknown, Text, Playloop, Logo and BackgroundMusic, so those old member names no longer exist. I only need to rename the case labels: TEXT becomes Text, PLAYLOOP becomes Playloop, and AUDIO becomes BackgroundMusic.

The BackgroundMusic label adds nothing in practice, because it falls through to default. I still keep it as an explicit label, since it records that background music deliberately has no detail page. Logo and Unknown are unlisted and also land on the None page. The editor page switches on the same enum and must be renamed the same way, and any other users of ELEMENT_TYPE probably need a look too.

A test should check the mapping: Text gives the Text panel, Playloop gives the Playloop panel, and Logo, BackgroundMusic and Unknown give None.